The billing screen has no sign-out control, so a cashier cannot end a session from the till. Day-end handling kills every PointOfSales process, but no day's sales report gets printed. Under Mono the program keeps running, because its process is not named PointOfSales. Closing the day should print the report and reliably end the program on both runtimes.

Right now the buttons are built after the configured ones and refresh and print are appended last, but nothing lets the user log out. I'll create a sign-out button with the logout.png image from Application.StartupPath, add it to tableLayoutPanel1, and wire its Click to signout_Click. Since the login code now records Class1.login_bill as the session's first bill for the logout SMS, the sign-out path probably relies on that, and signout_Click still needs a look. The button name "button17" is unclear, but I'll keep it as is.

In the day-end branch, when flag == 1, the code only loops over processes and kills those named "PointOfSales". I'll print the day's report with Day_End_Sales().print_call() before the kill so it isn't lost. Under Mono the process is mono-sgen, so the kill misses it. A following Close() closes the form, and the FormClosed handler that LoginForm attached to it then closes LoginForm, which ends the program. On .NET the process is already dead before Close runs, which does no harm. A test should check that the report prints once and that the app exits under Mono.